In the gallery, the environment options stay disabled after I leave a result review, for example by starting a new request from scratch. The view model does report the right value when asked again, but it never tells the UI that it changed, so the controls stay greyed out. The environment controls should re-enable as soon as the review ends, just like the render options and user inputs do.

The view model already notifies about the group of state-derived properties, AreRenderOptionsEnabled, AreUserInputsEnabled, CanUseVoiceInput, IsPrimaryActionVisible and the rest, from several places. These include OnIsResultReviewActiveChanged and the shared refresh block near the top of the state handling. AreEnvironmentOptionsEnabled is never part of those notifications. The getter returns the correct value, but a bound control never re-reads it, so it stays in whatever state it had when review began. Starting a new request from scratch ends the review, yet the environment options still look locked.

I could make the property observable some other way, but the existing pattern is an explicit OnPropertyChanged list sitting next to AreRenderOptionsEnabled. The simplest consistent fix is to raise AreEnvironmentOptionsEnabled right after AreRenderOptionsEnabled in each of the three places that already raise it. Its value probably depends on the same review state, so the same triggers should cover it. I should still check whether any other path changes the inputs of AreEnvironmentOptionsEnabled without going through these handlers. A test should select an image that has an environment, confirm the options are disabled, then call StartNewRequestFromScratch. It should assert that the property is now true and that a PropertyChanged event named AreEnvironmentOptionsEnabled was raised.